The batch-processing screens each open their own database transaction inside their processing step and repeat their own display name, even though the shared batch screen is meant to run the selected rows in one transaction and to use the screen title as the action name. The inventory unit-price calculation screen (在庫単価計算) should fit that shared model. The shared part should own the transaction and the screen should only say what to do per row. The calculation and its results should stay the same. That gives one consistent commit-or-rollback point for all batch screens.

Today the inventory unit-price model overrides Shori taking only the selected DataRow array. Inside, it reads the from/to dates from the header and calls DbAccess.GetInstance().TransactionExecute itself. In that lambda it loops the rows. For each item it builds KikanParam with hinmokucd, reads IkkatsuZaikoTanka.GetUkeharaiMeisai, and runs Keisan over the lines. It writes each line's zaikotanka and a rounded zaikokingaku (Hasushori of suryo times the unit price) with UpdateMeisai, and collects the ukeharaino values in a HashSet. Afterwards it touches each slip once with UpdateDenpyo so the insert_r_ukeharai trigger writes history, and returns rows.Length. The model also overrides ShoriMei with the same string as Title.

The shared IkkatsuShoriModel now declares Shori as abstract with the row array plus the execQuery and execNonQuery delegates. The base runs it as one transaction. ShoriMei is now virtual and defaults to Title, and KanryoMessage is built from ShoriMei. This model's signature no longer matches, and its ShoriMei override only repeats the default. So the fix is to take the delegates as parameters, drop the inner TransactionExecute, and keep the body as is. Dropping the ShoriMei override is safe because the text equals the title.

I could leave the inner TransactionExecute and ignore the passed delegates. But that would open a second transaction beside the base's, splitting the one unit of work the base promises. It would also disagree with the 仕入作成 and 受払 models, which are being flattened in exactly the same way. Using the given delegates keeps every read and write of the calculation on the caller's transaction. Because the HashSet updates are inside it, the history trigger fires only if everything commits. UseKeijobi stays false, and GetTaisho keeps using its own non-transactional ExecuteQuery, as before.

Edge cases stay as they were. If several items touch the same slip, the HashSet still makes UpdateDenpyo run once per ukeharaino, so history is not doubled. An empty selection returns 0. An exception from Keisan or a query now reaches the base, which should roll back the whole batch. I still need to check that the base really does that and shows the error. The returned count is still the number of items, not slips, so the completion message counts items.

The two other models shown need the same reshaping, and probably any other subclass too. Each should be compiled against the new abstract members, such as GetColumns and Header, because the base's members changed a lot. A test should select a few items whose lines share slips. It should check that zaikotanka and zaikokingaku are written and that exactly one history row per slip appears. It should also check that a failure partway through leaves no line, slip or history changed, and that the completion message reads "在庫単価計算が完了しました。" followed by the item count and 件.